The date screen does not unlock a heroine's dates from the right ending pictures. It uses the wrong numbering, so dates for heroes past the first stay locked or open from the wrong illustration. Dates should open from the heroine's ending pictures: her first ending picture opens her first date, and later dates stay locked until their pictures are owned. The story tests should also match the backlog popup's current name.

In UIDate, each date button checks HasItem(60001 + n_selectHero * 5 + i), assuming five date items per hero. For hero index 1 that starts at 60006. The ending illustrations step by three per hero, so hero index 1's first ending picture is 60004. With the stride of five, owning that picture unlocks nothing for hero 1, and for later heroes the lookup reaches into another heroine's items. I'm changing the stride to 3 and fixing the comment so it says hero index 1 starts at 60004. The sprite indexing under that check picks the image for each row, and I'm leaving it as it is. In UIGame, the ending branch compares love points against nHappyEndPoint. On a replay it should compare nReLovePoint, so replays reach the proper ending and so the proper picture.

The date test has to pin this down. After the prologue it grants illustration 60004 through AppManager.current.AddIllust and runs a few frames. Then it selects hero 1 and asserts that DateBtns[0] is interactable and DateBtns[1] is not. That catches both a wrong stride and an off-by-one. The backlog test also needs the find path to be "BacklogPopup(Clone)", to match the prefab name.